The test for inserting a point into a line and then selecting and deleting it repeats the same three setup steps twice: create the depth-file utility, load the line, and initialise it with the same rectangle and grid. This duplication makes the test harder to read, and the two setups could drift apart. The setup should live in one place so that both line instances are always built identically.

In APointInsertedInALineIsSelectedAndDeletedWithItsNeighbours I build two DepFileUtil instances. Each one is created, loaded with ReadLine() with the flag false, and initialised with a Rectangle(30, 0, 200, 100) and 10. The instance called plain exists only so that Select can record the baseline selection in second. The instance called util receives the inserted point at (80, 50). The comparison between them is only meaningful if both start from exactly the same state, and right now that depends on two copies of the setup staying in sync by hand.

The test already has a local function, Select, for its other repeated step. I'll add a local function Line next to it that returns a freshly loaded and initialised instance, rather than a shared field or helper elsewhere, because this setup matters only to this test. Each call still produces its own object, and the test needs that, since util is mutated by GetTimeAndDepthByMouseLocation. The assertions stay the same, including the expected depth of 5 at DepDotList[1].Y, so the test should behave as it does now.